Our SFTP helpers misbehave when the application runs on Windows. Remote paths get built with backslashes, which the SFTP server does not recognise, so uploads, per-file downloads and deletes fail or point at the wrong place. The in-memory download methods also return streams that read as empty unless the caller rewinds them first. The "first file in folder" download can also pick a directory entry instead of a real file. All of these operations should work reliably and give data that is ready to read.

The helpers build remote paths with Path.Combine, which uses the host's directory separator. On Windows that produces backslashes, as in Path.Combine("/", p_url_directory, p_file_name) for the upload and Path.Combine(p_remoteDirectory, ...) for the download and delete loops. SFTP servers expect forward slashes, so these calls go to paths that don't exist. I'll keep Path.Combine, because it already handles joining with and without separators, and replace '\\' with '/' on the combined result. A dedicated remote-path joiner would be cleaner, but the replace is enough for these few calls. Local paths such as fileName from Path.Combine(p_destinationPath, file.Name) must keep native separators, so I leave them alone.

Both methods that download into a MemoryStream-like outputStream return it with its position at the end of the written data. A caller that reads straight away gets nothing. Setting outputStream.Position = 0 before the return fixes this for every caller, which beats relying on each caller to rewind. This assumes the stream is seekable, which it probably is since it's created locally.

The folder download uses sftpClient.ListDirectory(p_folder_path), which also returns "." and ".." and subdirectories. So the first entry can be something that isn't a file. Filtering with IsRegularFile keeps only real files, and files.Count() > 0 then means what it says. Tests should check that the remote paths passed to upload, download and delete use forward slashes, that returned streams start at position 0, and that a folder holding only subdirectories downloads nothing.